In the crane-rigging cargo step, the local centre of gravity is copied into a second variable, `cog`, that adds nothing, and a similar pass-through alias appears in the dual two-spreader hook point code. Readers have to trace these aliases to confirm they are identical. Remove the needless indirection. The stored CoG and the hook positions must not change.

Right now the step assigns `localCog` to `cog` and then converts `cog.X`, `cog.Y` and `cog.Z` from metres to millimetres before storing them under `CraneRiggingContextKeys.CargoCog`. Nothing else in the lines I touch reassigns `cog` or uses it. So the alias only makes a reader wonder whether `cog` differs from `localCog`. I'll pass `localCog` straight into the `MathUtils.MetersToMillimeters` calls. I'll keep the comment about metres becoming millimetres (1.25 m to 1250 mm), because it still describes the conversion. Before dropping `cog` I still need to check the rest of the method for later uses.

The spreader model has the same pattern: `hookPositionVec` is just `yaw2Vec`, so the near and far hook points should use `yaw2Vec` directly. Neither edit changes behaviour, so no new logic needs testing. Existing tests, or a quick check, should confirm that `CargoCog` still holds the millimetre conversion of `localCog` and that the hook points still sit ±`HookPointOffsetXMm` along `yaw2Vec`.